While scanning a project folder for drawing files (.vsd-style, .wcml, .vml and similar), each found file's path is resolved to its UNC form once for the lookup and again when a new drawing row is created. The stored path should come from the same single resolution as the lookup, still keeping the file's own casing.

Right now `Pathing.GetUNCPath(foundFile.FullName)` goes into `uncPath`. Per the comment, that value is compared lowercased so the lookups match regardless of case, and a new row should keep the file's own path. When no matching row exists, though, the code calls `GetUNCPath` a second time to fill `newDrawing.DrawingPath`. That repeats the resolution for every new file. It also means the stored path is not guaranteed to be the exact value that was just looked up, since a UNC resolution can change between the two calls.

I can't just reuse `uncPath`, because it is probably reassigned to its lowercased form before the row is built. Storing that would lose the casing that a case-sensitive file system needs. So I keep the single result in a separate `filePath`, start `uncPath` from it, and assign `filePath` to `DrawingPath`. An empty or null result should flow through unchanged, as the comment promises. A test should check that a newly added drawing's `DrawingPath` equals the resolved path in its original case, while the lookup still matches an existing row that differs only in case.